After a report is exported, the confirmation dialog asking whether to receive reports through the SMTP server shows raw HTML. The literal `<p>` and `<br />` tags appear as text around the report path instead of forming paragraphs and line breaks. The message should render as formatted markup, with the saved location on its own line and the question below it. This matters because the dialog is hard to read and looks broken.

In the three export paths, the message passed to DialogService.ShowMessageBox is written as a cast to MarkupString followed by `+` and a second interpolated string. A cast binds tighter than `+`, so only the first fragment becomes a MarkupString. The `+` then concatenates that MarkupString with a string. MarkupString probably has no `+` operator of its own, so this is plain string concatenation and the whole argument ends up as a string. ShowMessageBox then probably takes its plain-text path and encodes the tags, which is why `<p>` shows up literally.

The smallest fix is to put the two fragments in parentheses so the cast covers the full concatenated text. I could join everything into one interpolated string instead, but keeping the two-line layout keeps the change local and identical across all three sites, so each copy stays the same. I want to check for any other ShowMessageBox calls with the same cast-then-concatenate pattern. I'm leaving the markup content itself as it is.

For a test, I'll trigger an export, wait for the dialog, and assert that the `.mud-dialog-content` element's TextContent contains no `<p>` before clicking past it. That confirms the tags were parsed as markup, while the markup still contains the question text.